The library's SMTP sending path has no automated tests, unlike the Mandrill path, which runs against a local stub. Nothing checks what an SMTP mail really looks like when it reaches a server: subject, sender, recipients, CC and BCC, reply-to, priority, custom headers, placeholder content and attachments. Reply-to addresses set on an SMTP email also appear not to reach the sent mail. We want tests that send through a real local SMTP server and inspect the stored mails, with reply-to honoured, so regressions in the SMTP path get caught.

The shared test helper class currently starts only the Mandrill stub. Its `RunWithSettings` runs a static method in a fresh AppDomain whose config file always wraps the given text in `<appSettings>`. A private `TempFile` helper sits in the Mandrill test class. SMTP tests will probably need to point the mail client at a local host and port through a config section other than appSettings, so the AppDomain helper should take whole sections. I am renaming it to `RunWithConfig` and making the Mandrill tests' `Settings` produce the `<appSettings>` wrapper itself. `TempFile` moves to the shared class so both test classes can make attachment and template files.

For the server I want a real SMTP implementation, not another hand-written stub. Then the tests see what the client actually puts on the wire. Python's aiosmtpd with its `Mailbox` handler writes each received message into a maildir, and MimeKit can load those files directly. I start it through `/usr/bin/python3` on 127.0.0.1, port 2526, with a fresh temp folder as the maildir. I keep the `Process` in a static field and block until it prints "ready", so the first test cannot race the listener. The script stops when its stdin closes, which ties its lifetime to the test process without any explicit teardown.

The tests should clear the maildir's `new` folder before each case. They should pin subject, from, to, both bodies, CC present in the headers, BCC only in the envelope recipients, reply-to, urgent priority, a custom header (plus the duplicate-name rejection), placeholder replacement and attachment name and bytes. Writing the reply-to assertion exposes that the SMTP send never copies `ReplyTo` into `mail.ReplyToList`, so that loop has to go into the library too.